The CopyCard form should build cleanly. In the code that prepares the batch INI and the rename INI, the existence checks on the link file and the result file are written as a bare `File.Exists`. The name `File` probably no longer resolves unambiguously to the framework's file API within this class. These checks need to refer to the standard file-system check again, so the form compiles and still creates the INI files only when they are missing. Nothing else about their behaviour should change.

In both setup routines, a loop tests `File.Exists(LinkPath & LinkName)` and, if true, opens a `ShellLink` and checks whether its target folder exists. Otherwise it tests `File.Exists(LinkPath & FileName)`. After the loop, `File.Exists(Result) = False` decides whether to create a new `INI.FileBase` for `_BatchINI` or `_RenameINI`. Each of these calls relies on `File` binding to `System.IO.File` through an import. Another part of the class also has its `OnLoad` check moving to the qualified form, so the unqualified `File` probably clashes inside `CopyCard` with a member, property or imported type of the same name. I still need to confirm which one.

The smallest fix that leaves behaviour alone is to write `System.IO.File.Exists` at each of the six call sites. I prefer that over renaming whatever else is called `File`, because that might be public or used elsewhere. I also prefer it over adding an import alias, which would hide the conflict from later readers. `Directory.Exists` and `Path.GetDirectoryName` stay unqualified here. They don't seem to conflict in this file, but if a local or member named `Path` or `Directory` appears in this partial class, they would need the same treatment.

The paths passed in and the branches taken stay exactly as they are. A test should pin down three things: with no INI present, each routine creates it; with one present, it isn't recreated; and the class compiles alongside the other partial files.